The string-only ShowErrorMessage overload on MessageHandler should go. Its comment claims its signature names no WPF type so callers avoid loading the screen, which is misleading. The connection-file reader still needs to report read failures and fall back to app.config.

When reading the connection file fails, the catch block calls MessageHandler.ShowErrorMessage(message). That message includes the last line read, which is null if the failure happened after the whole file had been read, plus the exception text. The block then returns GetApplicationProperty(CONNECTION_STRING). The one-argument overload only forwards to ShowErrorMessage(null, message). Its comment says it is meant for callers that should not load any screen, but the class it lives on is WPF-bound anyway. I would rather drop the overload than keep a promise it doesn't deliver. For this one caller, I'll call System.Windows.MessageBox.Show directly. That makes the WPF dependency explicit at the call site instead of hiding it behind a misleading helper.

This trades away the error icon and whatever owner handling Show applies for a null owner. For a startup-time fallback notice, a plain box is acceptable. The fallback return must stay exactly as it is. Any other callers of the removed overload still need a look and must switch to the owner-taking form. While in this file I'll also drop the stray byte-order mark on the first line. A test should pin down that a failing connection file still yields the app.config connection string.